In FadeInOut.NewScale, the locals holding the renderer's current world width and height are called theXScale and theYScale. That makes them read like scale factors, so the resize formula is confusing. They should be named for what they hold. Behaviour must not change.

NewScale reads the renderer's bounds.size.x and .y into theXScale and theYScale. It then sets the x and y of a copy of localScale to the target size times the current scale, divided by that value, and returns the copy. The names are misleading. These are world-space sizes, not scales, and the nearby theScale, which really is the transform's scale, makes the mix-up worse. I'll rename them to currentWidth and currentHeight. The formula then reads as "target over current size, times current scale." The arithmetic stays the same, and so does the existing comment about dividing by zero for a zero-size renderer. That edge case remains and is outside this rename.

This belongs to a wider readability pass. Elsewhere the same pass renames b and c in CameraRenderer.FitToScreen and fixes the SetAudioConfuration typo in Game. These locals are private to the method, so no callers need updating. A test should check that a 2-unit-wide sprite at scale 1 still gets an x scale of 400 when asked for 800.